When the search index is busy, because indexing, a search or another operation holds it, deletes and page-indexing requests are silently thrown away. A deleted book can stay searchable. A page range can quietly never get indexed, and it is even struck from the pending list, so nothing ever retries it. Busy-index requests should be deferred and run later, not lost. A range that was not indexed should stay recorded as pending until it actually runs. Every delete request should eventually take effect once the index is free.

Today the single-id delete, dsferwerweserwe, returns early when IsTaken is set or when IsWorkingOnIndexing or IsWorkingOnSearch is true. It does no work and leaves no trace, so the request is gone. The multi-book delete that takes BookIDs has the same two early returns. The queue runner's own comment admits this: a task that throws is queued again, but busy calls return normally, so those tasks are dropped. IndexBookPages is worse. It first removes the matching record from the pending-range list, and only then checks IsTaken and IsWorkingOnSearch. A busy index therefore drops the range and also erases the record that would let anything notice it was skipped.

The root cause is that "busy" is treated as "done". The fix is to put the request back on the queue through AddOrGetTask(false, ...) on every busy path. For the single delete I build an IndexTask with the incoming tp. When tp is DeleteSingleBook, the id goes in TobeDeletedSingleBookID; otherwise it goes in TobeDeletedID. The multi delete requeues a DeleteMultiBooks task carrying DeleteSearchIDs = BookIDs. IndexBookPages requeues an Index task carrying the same bkt. I also fold IsTaken and the two working flags into one busy condition in the delete methods, since they all lead to the same action now.

The code hints at another route: the runner already requeues tasks that throw, so I could throw from the busy branches. I prefer not to. These methods are documented as swallowing failures, so a throw would probably be caught inside them before the runner saw it. It would also blur "busy, try later" with real failures. Blocking until the index frees up would stall the queue thread. An explicit requeue says exactly what is meant. I still need to check what the false argument to AddOrGetTask means, and whether it deduplicates.

In IndexBookPages the order matters. I move the pending-range removal below the busy checks, so the record is removed only once this call actually holds the index. In the search-busy branch IsTaken has already been set, so EndIndexing must run before requeuing, as the existing comment about clearing IsTaken on every exit requires. IsWorkingOnIndexing is not yet set at that point, which is fine. The IsTaken branch returns before taking the lock, so it must not call EndIndexing, or it would clear a flag another operation owns.

Edge cases. A requeued task can come straight back while the index is still busy, so the runner may spin. I should check whether it sleeps between tasks or would hot-loop. A delete whose tp is not DeleteSingleBook must still round-trip through TobeDeletedID. I need to confirm that the task dispatcher reads exactly these fields for each task type. The runner's comment and the method summaries should describe the new behaviour.

Tests should pin down four things. With IsTaken set, each delete method deletes nothing and enqueues one task with the right type and id fields, including both branches of tp. With IsWorkingOnSearch set, IndexBookPages enqueues an Index task for the same token, leaves the pending-range record in place, and leaves IsTaken cleared. With IsTaken held by someone else, IndexBookPages also leaves IsTaken set, since that flag is not its to clear. When the index is free, IndexBookPages removes the pending record and indexes as before.